Several parameter screens have no coverage that proves what they write to the user's ini or base is read back when the screen reopens. This includes the consultation and record options, the backup and teleservice links, the DMP document types, posology button names and hiding a workstation object from the patient screen. The prescription test never checks the prescription separator. The test that adds a user with his rights is still skipped because the new user's droits read back Null. Each of these screens should be exercised through its own controls, so that a save that silently loses a setting is caught.

The parameter tests today cover the prescription options, the window options from the menu and the workstation object launched by name. Each one opens a session, flips a control, closes the form with a save and reads the ini key back. The user-addition test carries a Skip that says the new user's droits come back Null after FormParamUsers saves. I suspect that creating a user depends on the reference folders the start script prepares (ref/modele and ref/bd with the accounting base), and the test session lacks them. That would leave the creation half done. This needs confirming against FormParamUsers, but if it holds, the test only has to build those folders itself, as start.sh does. Then it can assert more than the droits: the user's two-digit folder under user should hold the copied template. The path the new ini gives for mdbc should also exist once its backslashes are turned into the platform separator.

The ini reading in that test is inline with GetPrivateProfileString and a 255-character buffer. I am about to need the same reading against other files: the new user's ini, and the posology file for the posology button test. So I take it into a small shared function that trims the buffer to the returned length. Likewise, the insertion of the ECG object for the workstation is needed by the existing test and by a new one, so it becomes a helper too. The parameterised query stays, with varposte trimmed.

For the prescription separator, I set Text42 to two spaces and a dash. The start reads the value back by dropping its first and last characters, so the key sepaposo2 should hold ".  -3". Pinning the exact stored form guards the leading spaces, which are the part most likely to be trimmed away.

The new tests each follow the same round trip. Check5 maps to consultation/pj_direct and SSCheck9 to dossier/doublon, both clicked rather than set, so the click handlers run. Formparamfliens with g_vtypelien "save" writes text_exesave to path/fisibackup. It must also tell the user to restart IXRANIX, which I check among the message titles the save returns. formparamLien's SMTP goes to MAIL/SMTP. For the DMP types, the form reads the value set from the program's tables folder, so I write a two-concept file at the path DMPLibrary.Tools.Tables.cheminTable gives. Unchecking a row only counts after the list's mouse click, which I reach by reflection on OnMouseClick. Afterwards the "all" box must turn Indeterminate, listDmpType must hold that code, and it must be the only unchecked row on reopening.

The posology button needs the globals the caller normally sets: posoFileName, posoecran and posoindex. A plain name must be stored as typed and reopen with Optionlib(0). A composed "debut x fin" name brings up exactly one message, answered OK. It must be stored as "pendant x jours" and reopen on Optionlib(1) with fin2 restored.

Hiding an object needs a real active patient screen. So I show MDIForm1 and wait for Form2 to load and be visible, with a 60-second limit. Then I stop Timer2 and check Form2 is the active MDI child before adding the object and rebuilding the menus with initmenuobjet. The Objects menu must list "Electrocardiogramme" and its show/hide entry must be checked. Clicking that entry must set tjs to 0, empty the menu and uncheck the entry. Every test closes everything in its Finally, and this one sits inside a message answerer, so a stray box cannot hang the run.